The main form's code, and several other forms in ProfileManagerSE, is cluttered with constructs that hide intent. There are empty `if` bodies used only to call `ShowDialog`. There are negations written as `!(x == y)`. A local variable named exactly like its type, `Ustawienia Ustawienia`, shadows the class. Redundant copies and `Convert.ToInt32` calls are applied to values that are already `int`. There are extra parentheses around casts and a meaningless variable `x` in the profile-copy code. This makes the code harder to read and review. I want these cleaned up with no change in behaviour, dialog flow, database access or generated filter strings.

Today the main form opens several dialogs and reacts to the result in awkward ways. `ShowAboutDialog` wraps `ShowDialog()` in an `if` that compares against `DialogResult.OK` and has an empty body. The login step does the same with an empty then-branch and the real action, `System.Environment.Exit(0)`, in the `else`. Elsewhere, checks such as `!(formUstawienia.ShowDialog() == DialogResult.OK)` and `!(connection.State == ConnectionState.Open)` read as double negatives. None of this is wrong, but each spot makes a reviewer stop and check whether something was left unfinished.

The cleanup is purely syntactic. I call `oProgramieDialog.ShowDialog()` on its own, because the result is never used. I invert the login condition to `!= DialogResult.OK` so the exit is the only branch. I turn every `!(a == b)` into `a != b`. For enum comparisons on `DialogResult` and `ConnectionState` these two forms are equivalent, so nothing changes at runtime. `ShowDialog` is still called exactly once in every place. This matters because calling it twice would open the dialog twice.

In the settings handler, the local `Ustawienia Ustawienia` shadows the type name. That is especially confusing because another form calls the static `Ustawienia.pobierzConnString()`. Renaming the local to `ustawienia` removes the ambiguity without touching behaviour.

In the character-code filter, every checkbox block loops over an `int[]` and copies `number` into `num`. In the first block, and again when building the filter string, the copy goes through `Convert.ToInt32`. Since `number` is already `int`, those conversions are identity operations, and I use `number` directly. The string `"Id IN (NULL"` plus the comma-joined codes stays exactly as before. The order the codes are added in, and the `Contains` check that prevents duplicates, also stay as they are.

The same kind of noise turns up in other forms, so I fix it there too. I drop the double parentheses around a connection-state check, and I drop `ex.Message.ToString()` because `Message` is already a string. In the profile-copy routine, `x` becomes `newProfileId` and the `temprow` temporary goes away in favour of `rows[i]`. I keep the ordering that comment stresses: the new Id is read only after `adapProfile.Update` has filled in the key. I also keep the `Id_Profil = …` select expressions unchanged. I won't touch the extra parentheses around the `DataRowView` casts beyond removing them, since `Current` can still be null and the existing null check has to keep working.

There is little new behaviour to test, so the checks should make sure nothing moved. Cancelling login must still exit the process. Cancelling the settings dialog after a failed connection must still call `Application.Exit()` and return. Confirming settings must still show the restart message and restart. Ticking each checkbox combination must still give the same filter expression. Copying a profile must still link every copied child row to the new profile's Id. A quick manual pass over each dialog, plus a build with no new warnings, is probably enough.